Amounts that the schema stores as text are parsed by several small private helpers spread across the business classes (Monto, Numero, Leer, Texto, and inline decimal.Parse calls). These helpers do not agree on how they treat blank strings. I want one consistent rule for reading and writing these amounts everywhere, so that null or blank always reads as 0.

In this file, Monto(string) is an internal static helper. It returns 0 for null or whitespace and otherwise parses the text with the invariant culture. Other business classes have their own versions. Some use decimal.Parse(valor ?? "0"), which still throws on an empty or blank string. The solicitud code has Numero and its own Texto. Another class calls Leer, and a credito-consumo sum calls decimal.Parse directly. Because the rules differ, a blank Cupo or amount column works in one code path and throws in another. I could make the other classes call this file's internal Monto. That would tie unrelated classes to a cobro-specific class, so I am moving Monto and Texto into a small static class that they all pull in with a static using.

Here I only delete the local Monto and add the static using. Existing call sites keep compiling through the static import, and they keep the same behaviour because the moved method has an identical body. Every other class should drop its duplicate helpers, since a class's own method would take precedence over the imported one. I should also check whether System.Globalization is still used in this file. A test should pin down that null, "", and whitespace all read as 0, that an invariant string like "1234.5" parses exactly, and that Texto round-trips the value.